The XY interpolation screen shows the velocity profile radio buttons the wrong way round. A profile value of 0 checks S-curve and any nonzero value checks T-curve. It should be the reverse: 0 means T-curve and nonzero means S-curve. As it stands, the display disagrees with the stored setting for the chosen axis.

DisplayData in XYInterpolation64 sets Vel_T_Curve when Single_axis_move_profile for intChoiceAxisNo1 is nonzero, and Vel_S_Curve when it is zero. That is the inverted mapping. XYInterpolation02 has the same inversion in its CBool form and gets the same fix, so both screens agree that 0 is T-curve and nonzero is S-curve. I keep the two comparisons as complements, = 0 and <> 0, so exactly one option is checked for any value, negative ones included. I don't reduce it to setting one button and letting the radio group clear the other, because the group wiring is not guaranteed.

The handlers that write the profile back when a radio button is clicked, and any save path such as Save_Config64, probably use the same encoding, but they still need a look so that reading and writing round-trip. The comment above the assignments has to be reworded to match. A test should load profile 0 and expect T-curve checked and S-curve clear. It should load 1, and ideally another nonzero value, and expect the opposite.